Disposing the Azure cloud provider does not stop it from reacting to server notifications. The provider keeps its event subscriptions alive, so a provider that has been thrown away still raises ConfigurationChanged and still tries to act on policy updates and subscription errors. When several providers run in one process, a disposed instance must go quiet while the live ones keep working. Two smaller fixes belong in the same pass. The credential store must handle concurrent access safely. The note and config posts must send the access token in the expected bearer form, because the bare token is not a proper Authorization value.

Right now Dispose walks `_caches`, disposes each cache and clears the collection, then disposes `_httpClient` if it was created. It never touches `_eventSystems`. Each `AzureEventSystem` in that dictionary still has `OnConfigurationUpdated`, `OnPoliciesUpdated` and `EventSystemOnException` attached. A notification that reaches an event system after the provider is disposed therefore goes straight back into the dead provider, which raises `ConfigurationChanged` to its listeners. It could also try a re-sign-in against an `HttpClient` that is already disposed.

My fix is to loop over `_eventSystems.Values` in Dispose, detach all three handlers, dispose the event system, and then clear the dictionary. I detach before calling Dispose on purpose. I can't be sure that disposing an event system stops an event that is already in flight, or that it raises nothing of its own while shutting down, and once the handlers are gone neither case can reach the provider. I put this loop after the caches and before the `HttpClient` is disposed. If anything is still running during teardown, it then finds the client still alive and not half torn down.

`_creds` is a plain `Dictionary`, while `_tokens` and `_eventSystems` are already `ConcurrentDictionary`. The credentials are probably read and written from several async contexts at the same time, so I'll switch `_creds` to `ConcurrentDictionary` and make the same change in the constructor. I still need to check every place that uses `_creds`. Any `Add` call or reliance on the `Dictionary` type has to become an indexer set or `TryAdd`/`TryGetValue`. While I'm in the posting code, I'll change the notes and config posts so the `Authorization` header carries `Bearer {accessToken}` instead of the raw token. I should check whether the other requests in this class already use that form, so that all of them agree.

The test needs two providers initialised with the same credentials. I count notices on the one I'll dispose and wait for a notice on the other. After I dispose the first and send a `ConfigurationChanged` message, the live provider's notice proves the message went out. A short extra delay then gives any stray delivery time to arrive, and the disposed provider's count must stay at zero.